The camera rig reaches into shared game state through names that say nothing: an input field called anim, another called anim2, one called unit, an orbit-mode flag called soubi, and effect-pool members called direction, offset and rotatedOffset. Those shared objects are being given descriptive names across the project, and the camera code has to follow so it still builds and reads clearly. The rig also needs somewhere to keep an aspect ratio for code that will work with it. Nothing the camera does at runtime should change.

The rig reads several members of shared game objects whose names are unclear. In the animation-reset routine, the primary path indexes PrimaryFrameIndices with Input2.anim minus one. The comments say this value is 1-based, so 1 selects Idle and anything from 1 to 5 is valid. The secondary path picks ActivePreset from ShuffledOrder using Input2.unit modulo 10 plus one, then indexes SecondaryFrameIndices with Input2.anim2 as a 0-based column from 0 to 4. UpdateCamera builds a vertical offset from EffectPool.direction.Y, writes EffectPool.rotatedOffset from EffectPool.offset divided by 0.2962963, and branches twice on MainGame.soubi to choose between the orbit view and the follow view.

The shared objects are getting meaningful names in other files, so this file has to be updated to match. The new names are Input2.Multiplier, StageNumber and LevelInBlock, EffectPool.ScreenPoint, Position and SpawnPosition, and MainGame.isStepMode. This is mechanical. I am not touching any arithmetic, index offset or branch condition. The minus one on the primary index stays, the modulo 10 and plus one on the preset pick stay, the divide by 0.2962963 stays, and the division by 12 after subtracting 360 stays. Both isStepMode branches keep the same structure: orbit puts CameraPosition at v1 times CameraDistance plus CameraTarget, and the later branch sets BaseView to identity and looks from minus CameraDistance on Z.

I could add forwarding properties under the old names so this file need not change. I don't want to, because that leaves two names for one value, and the goal is that readers meet only the descriptive one. A direct rename lets the compiler catch any reference I miss. For the same reason I am updating the comments that mention these members by name: the note on the 1-based index and the UpdateCamera summary that names the orbit mode. That keeps the docs consistent with the fields they describe.

I am also adding a public float AspectRatio field next to the other matrix fields. Nothing in this file reads it yet, so it probably exists for projection code elsewhere that needs a rig-owned ratio. I still need to check where it gets assigned. Until something writes it, it defaults to 0f, and any division or projection built on it would be wrong. Whoever consumes it should set it before first use.

The edge cases the comments already document keep the same bounds under the new names. Multiplier at 0 would index column minus one and throw. LevelInBlock outside 0 to 4 would overrun the secondary table. The preset pick never chooses slot 0. The accumulating behaviour also stays: AnchorTransform is multiplied by a translation on every call, and CameraScale is multiplied by camerafx on every call. A rename must not quietly "fix" either, since other code may depend on them. I also need to confirm that every other file reading these shared members switched in the same way, so nothing still uses a stale name through some path I have not checked.

Tests should pin behaviour, not names. Multiplier 1 resets the animation at column 0 of the active preset's primary row. StageNumber 23 sets ActivePreset from ShuffledOrder[3] plus one. LevelInBlock selects the secondary column directly. UpdateCamera with isStepMode set yields the orbit view and BaseView as identity. SpawnPosition equals Position scaled by about 3.375 and then rotated by YawPitchRotation. Running the same inputs through the old and new code should give identical matrices.